The dataset and data table classes formerly named SwilDataSet and SwilDataTable now carry the Brironex name, but ddAccGrpType and other controls still use the old names. Every reference needs to follow the new names so the project builds consistently.

The ddAccGrpType control keeps a dsAccGrpType field typed as SwilDataSet. SetDropDown builds a fresh SwilDataSet and SwilDataTable on every call, with a table named "AccGrpType" and a "GroupTypeDef" column. The same pair of types appears across the custom controls, the CommonUI forms, the inventory export and the BL purchase and inventory classes. Some of those references are qualified with VelveMex, and one is a return type, blGetAllProdProperties. The rename is probably driven by the class library, so this is a straight swap of type names.

I only change the dataset and table type names, plus the button, binding source and grid types that were renamed alongside them. I leave untouched names such as SwilDropDown and SwilConvert, which are still used. Behaviour must not change: SetDropDown still replaces the list on each call rather than adding to it. I still need to check casts like ((SwilDataSet)dsInvoice) and any designer files. A build with no leftover references, and drop-downs showing the same rows as before, are the checks to make.